The project no longer builds. The profile music layout verification saves its theme snapshots through a call that does not tie them to the isolated folder the check is given. On the account service page, the Connect button is wired to login state (an error and a notice, a switch to a "Login" page) that this window does not have. I want the build to succeed, the verification's snapshots to land in the root folder passed to it, and Connect to apply the typed service address through this program's own account service handling.

VerifyProfileMusicLayout64 only runs in isolated test mode and creates the root directory it is given. It then steps through classic and new layouts at several widths and scales and checks tile spans and captions. At three points it records the look: the profile home, the soundtrack grid (only when a song is set), and the narrow soundtrack panel. Each uses CaptureTheme; the first two build the name from the layout, width and scale (formatted "0.0"), and the narrow one uses the fixed name "soundtrack-narrow". Nothing in those calls mentions root, so the snapshots are probably not written beside the rest of the isolated output. The bare call may also be what breaks the build.

I will create one small snapshot object right after Directory.CreateDirectory, holding the window as owner and the root. Each capture then becomes a Snapshot call on it, with the names unchanged. Adding a root parameter at every call site would also work, but a scoped object keeps the folder fixed for the whole run. It also keeps the three call sites short inside the nested loops. The conditional capture for the soundtrack grid stays tied to song, and the name formats stay exactly as they are, so the files are named as before.

The Connect handler on the account service page is the second break. Its try/catch writes loginVm.Error and loginVm.Notice, sets page to "Login", swaps DataContext and calls ShowLogin. None of that matches how this window tracks pages, as far as I can tell. I don't want to delete the block outright, because its failure path shows what must still happen: the text box is reset to AccountService.Address and the message is surfaced. So I fence it under a LEFT_OUT symbol with a comment saying why. In the active branch, Connect is bound to an OnApply handler on a small edit object that holds the window and the url TextBox. I still need to check that this handler restores url.Text on a rejected address and reports the error, or a bad entry will sit in the box looking accepted.

I also add a CardBrush constant of 2 next to AddActivity. Its comment places activity cards and the full activity list on the activity scene. Exactly how that value is consumed needs a look in the code that draws cards. I'll keep it beside the activity code so the two stay together.

Alongside this, another partial of MainWindow changes to match the same build. OpenPanel52 callers there now pass back and showClose. The clip preview formats video.Position.TotalSeconds. Favoriting sets the flag and writes the clip, and confirmation goes through Notify. SelectClipPageAfterMutation55 is defined so the Clips page is listed again after a change. These need to land together or the window still won't compile.

A test should run VerifyProfileMusicLayout64 in test mode against a temporary root. It should assert that the home, grid and narrow snapshots appear under that root with the expected names, that the grid one exists only for the song case, and that calling it outside test mode still throws the IOException. For Connect, entering an invalid address and pressing the button should leave the field showing AccountService.Address and surface the error. A valid address should be applied.